Many C# scripts across the game modules, including the 2048 mini-game main view, carry `using` directives for namespaces they no longer use. This clutters the headers, produces IDE and compiler warnings, and ties files to namespaces that may be moved or deleted. Remove these dead imports without changing behaviour.

Game2048MainView currently imports a long list of namespaces. Several of them appear unused by the view: the easyTouch library, com.tencent.pandora, the game logger, the unit Data and comp UI namespaces, the net.window namespace and cfg. The same pattern shows up across many other scripts. Those hold stale imports from Assets.Scripts.game.common.ui, lib.publicTools, lib.localization, gameFramework.audioSource, Assets.Scripts.Common and similar namespaces, likely left over from refactors. Because unused usings have no effect at runtime, the cleanup should be purely about tidiness and loosening references to namespaces that may later be renamed or dropped.

The risk is removing a directive that an extension method or an unqualified type name still depends on. C# will not flag that until compile time. I would rather check what each file actually uses, or trust the IDE's unused-import analysis, than guess from the names. The aliases for Image and Text and the remaining imports such as superTween, eventBus and superGraphicRaycast stay as they are. The check is simply that the whole project still compiles with no new errors and that the 2048 view and the other touched screens behave as before.